In the line-intersection code, local names say something other than what they hold. The result of the extended segment intersection is stored in a variable called `parallel`, but it is the number of intersections found (0, 1 or 2), not a parallel flag. In the elevation interpolation helper, the two ends of the y-profile line are called `pBeg` and `pBegOth`, which hides that they are the start and end of that profile. Readers can misjudge what the branches test. The names should state what the values are, and behaviour must not change in any way.

In `Intersection`, the value returned by `SCS900PLineSegment.ExtendedSegmentIntersect(Line0, Line1, out ipt1, out ipt2)` goes into `int parallel`. The comment beside it already says it can be 0, 1 or 2 for 0, 1 or 2 intersections. The code then branches on `parallel == 1` and `parallel == 2` to add non-null points to `m_lIntersections`, and computes elevations when `parallel > 0`. It sets `Err_LinesDoNotIntersect` when it is 0 and returns `parallel > 0`. So the variable is a count. The name `parallel` suggests a boolean about parallel lines, which makes a test like `parallel > 0` read backwards. I will rename it `intersectionCount` everywhere it appears.

In `InterpolateEl`, the helper builds two profiles, one against y and one against x. The x profile already uses names like `lineBegX`, `lineEndX`, `lineInvXBot` and `lineInvX`, and the y side has `lineInvY` and `lineInvYTop`. Only the two end points of the y profile break the pattern as `pBeg` and `pBegOth`. I will rename them `lineBegY` and `lineEndY` to match, and update the first `NLMath.LineXLine` call to use them. I considered going further, for example moving the duplicated add-if-not-null logic into a helper or changing how a count with null locations is treated. I decided against it. The existing comments record that nulls are skipped and that a positive count returns true even when every location was null, and this task is readability only.

Edge cases are exactly the ones that already exist, and none of them changes. A count of 1 or 2 with null points gives fewer list entries than the count but still returns true with no error message. Only a count of 0 produces the error. Any count outside 0 to 2 behaves as before: nothing is added in the branches, but a positive value still enters the elevation block and returns true. The `false` argument to `LineXLine` and the order of the y attempt before the x attempt also stay as they are.

Nothing outside this file needs to change, because these are private locals. The same kind of cleanup in other data-model files probably fits alongside it, such as a local that holds an elevation but is named `offset`, or `isHaveReplaced`, which really checks whether an alignment is already picked. Any reference to those names would need a check there. Here I only need to make sure every use of `parallel`, `pBeg` and `pBegOth` is renamed so the code still compiles.

A test should pin down the current behaviour. Two crossing lines should give one point and a true result. Lines that do not intersect should give false with `Err_LinesDoNotIntersect`. Interpolated elevation should follow the documented case: y from 0 to 10, z from 100 to 110, intersection at y = 4, result 104. These should pass the same before and after the rename.